The scroll and ring view classes use terse, meaningless local names such as `m`, `s`, `mez`, `theme`/`comp`, and `_menuItem`. They say nothing about what the variable holds, and in places they mislead. `_menuItem` holds the mission pool menu, not an item, and `comp` is just the second theme. Anyone reading `ObjectAtIndex` or `ItemSelected` in the portrait car scroll view has to trace types to follow the logic. Please rename these locals to descriptive names across the car, mission, mission pool, and arena views. Behaviour must not change at all.

The portrait scroll view's `ObjectAtIndex` looks up `_itemCache[index]`. For a cached card it gets the `CarSelectionScrollViewItem` and refreshes it if the card is locked but the car id is now in `openCarIds`. A `KeyNotFoundException` sets the result to null. If the result is null and `loadIfNotInCache` is set, it builds a card with `CreateCarScrollViewItem` and caches it. The game object along that path is called `m`. In `CreateScrollViewItem` and `ItemSelected` the component is called `s`. Neither name tells a reader whether they hold a GameObject or a component.

I'm going with `go` for the GameObject, which is the usual Unity shorthand, and `carItem` for the `CarSelectionScrollViewItem`. I'm not choosing `item` for the component because `item` is already taken. In `CreateScrollViewItem` it is the instantiated GameObject, and in `ItemSelected` it is the parameter. Reusing it would either clash or shadow, and it would blur the GameObject/component split I'm trying to make clear.

The same pattern appears in the sibling views, so I'll apply it there for consistency. In `MissionRingView` and `MissionPoolRingView`, `m` becomes `go`. In `MissionRingView` the `MissionItem` local `s` becomes `missionItem`, and in the pool view the `MissionPoolItem` becomes `poolItem`. The existing `mItem` locals in `MissionRingView` can stay, since they already say what they hold. The pool view's `_menuItem` field holds a `MissionPoolMenu` found via `FindObjectOfType`, so `_poolMenu` is more accurate. I need to catch every use of it in `RefreshButtons` and `ItemSelected`.

Two more spots get the same treatment. The arena comparer's `theme` and `comp` become `xTheme` and `yTheme`, matching the operands. In `ScrollViewBehavior`, `mez` is really the fractional slot position that gets rounded to an item index, and the nearby comments already talk about slots. So `slot` fits. The negative-flooring and modulo-wrap logic stay exactly as they are. The comments there already note that the modulo divides by zero when `itemCount` is 0; I'll leave that as is and keep this change rename-only.

Edge cases are only about scoping. `_menuItem` is private, so renaming it shouldn't reach outside the class, but I should check the project for anything that refers to the name, such as reflection or serialized data. Since it's private and not serialized, probably nothing does. The other renames are method locals and carry no such risk.

Tests should pin down that nothing observable changes. A car that becomes owned while its card is cached still gets its refresh. A cache miss with `loadIfNotInCache` false still returns null. Locked cars still show the localized "locked" label, and `activeCharacter` still gets the selected car's `objectId`.